In HudBosters' CreateTaptoset, the two locals holding the "pivot_taptoset" position have long, misspelled, branch-specific names that are hard to read. Give them one clear shared name, with no change in behaviour, as part of a wider readability cleanup of small HUD and menu scripts.

CreateTaptoset first calls DeleteTaptoset. Then, if the screen is landscape and the camera aspect is above 1.2, it reads the position of the "pivot_taptoset" child of hudbosterslandscape. Otherwise it reads that child under hudbostersportrait. It instantiates the matching prefab there with identity rotation and stores the result in taptosetcur. The locals taptoseboosterslandscape and taptoseboostersportrait are misspelled and differ only by orientation, which the branch already makes clear. Each is scoped to its own block, so one name, taptosetpos, works in both without clashing.

I could hoist a single variable above the if and assign it in each branch. I could also inline the lookup the way the neighbouring scripts are being tidied. But keeping a local per branch is the smallest change and keeps each Instantiate call readable. Nothing else references these locals, so no other code needs to change. The only check worth doing is that both orientations still spawn the right prefab at the right pivot.